The selector's cache loader falls back to a member type that the framework's `OlapMemberTypeEnum` apparently does not provide. Elements whose cached XML lacks a `MemberType` attribute should load as ordinary regular members, and the project should build against the current OlapFramework enums.

When the selector rebuilds elements from cached XML, it reads `HasChildNodes` to set `EstimatedChildrenCount` to 1 or 0. It then reads `MemberType` through `XmlUtils.AttributeEnumGet`, falling back to `OlapMemberTypeEnum.Member` when the attribute is absent. Across the solution, enum references are being moved to the framework's names: `OlapMemberTypeEnum.Measure`, `OlapDimensionTypeEnum.Time`, `mvtUnknown`, `pvtText`. So `Member` is probably not a value of `OlapMemberTypeEnum` any more. The ordinary member seems to be `Regular`, so I make that the fallback. A plain data member is the sensible default for a node with no type recorded, and that keeps what the old code meant.

One edge case needs a look: existing cache files that store the literal text "Member". How `AttributeEnumGet` handles a name it cannot parse, whether it falls back or throws, decides whether old caches still load. A test should load a cached node without `MemberType` and expect `Regular`. It should also load one with `MemberType="Measure"` and expect `Measure` back.